The immigration forms compare procedure types against bare numbers such as 58 (change of migratory status), 55 (visa request), 59 and 62. Readers cannot tell what these numbers mean without a comment, and they are repeated across many forms. The checks should use the shared, named procedure-type values from the common library instead, so intent is readable and a code lives in one place, while the behaviour of every form stays the same.

In this form, two places check tramiteInmPruebita.IdTipoTramite == 58 || TipoTramite == "58" before comparing FechaHora against the FECH_FIN_EVALUA_CCM_ parameter date for stage 46. The 58 means a change of migratory status, and the same literal is scattered through other forms next to 55, 59, 62 and 92. The common library has a named procedure-type enumeration, TipoTramiteIMN, with CAM_CALMIG for 58. I'll add a using for Torbeto.Sim.Comun and compare the integer field against (int)TipoTramiteIMN.CAM_CALMIG. The cast keeps the int comparison exact, so the meaning is unchanged as long as CAM_CALMIG really is 58. That is worth checking once in the enum definition, because the whole refactor depends on it.

I'll leave the string comparison against "58" alone. TipoTramite is a string, and turning it into an enum-derived string would mean a ToString or format call that adds noise without making it clearer. Stage 46 and the other literals in this method stay as they are too. Across the other forms the same swap uses SOL_VISA, CAMCLAVISA, INS_RCE and PER_TEM_PER_VEN, each with the same using added. No behaviour should change. A test only needs to confirm that a type-58 procedure still reaches the date check in both paths, and that a procedure of a different type does not reach it.